The CRM test company database cannot support the new assistant tests. Its default-values table only holds section, warehouse and currency, so there is nowhere to store the WELBEVIO analysis service address, key or timeout, or the voice-at-startup setting. The company also has no catalogue, stock or delivery-note data, so a question like "sales by family for 2026" has nothing to answer from. The fixture needs the columns the assistant reads and a small, predictable set of sales data, so that an analysis question gets a known answer that a test can assert.

The shared fixture builds a throwaway company schema in one SQL script. Right now "Defecto" has only "Seccion", "CodAlmacen" and "CodMoneda". The assistant tests need to point the company at a stub WELBEVIO. They do this with an UPDATE on "Defecto" that sets "WelbevioUrl" and "WelbevioTiempoMaximo". After that, WelbevioCliente.DeLaEmpresaAbierta reads the address back. Against the current table that UPDATE fails, so the columns have to exist.

I'm extending "Defecto" instead of creating a separate settings table because the application probably reads these values from the company defaults, and the test says WELBEVIO lives "en la dirección de los valores por defecto de la empresa". I'm adding "WelbevioUrl", "WelbevioClave" and "WelbevioTiempoMaximo" as nullable columns. I'm adding "CargarVozAlIniciar" as boolean NOT NULL DEFAULT false, so a row inserted without it still reads a definite value. Whether the real schema uses exactly these names and types still needs checking against the code that reads them.

For the analysis question, the stub WELBEVIO probably queries the test database directly, since it is given the server, port and user. So the fixture needs minimal versions of "Familias", "Articulos", "Stocks", "VenAlba" and "VenAlbaLin", holding only the columns a sales-by-family query would touch. The data is deliberately tiny. There are two families, TOR and HER, and two articles, T-6 and MAR. One delivery note for client 43000001 is dated 2026-03-10 in section '1' with a total of 162.00. Its two lines have base amounts of 40.00 and 122.00. The note's total equals the sum of its lines, so it doesn't matter whether the stub sums the header or the lines. HER has the larger amount and should come first. The note has an empty "NumFactura" and a NULL "FechaFactura", meaning it is not yet invoiced. If the stub filters on invoicing the totals would change, so that is worth keeping in mind. The one stock row for MAR in warehouse '1' probably does not matter for this test, but it gives stock questions something to find.

The INSERTs have to come after their CREATE TABLEs and sit alongside the existing contact insert. The other tables in the script stay as they are. Any code that recreates the schema elsewhere, such as migrations or the stub's own expectations, still needs a look for matching column names.

The test should establish three things. First, the URL stored in the defaults is what the client ends up with. Second, health reports that WELBEVIO is working with this company. Third, "ventas por familia de 2026" returns high confidence with rows HER 122.00 then TOR 40.00, and an off-topic question returns NoLoSe. The voice test needs no data, only that no voice model is installed.